UpDownEff.Intial takes its peak speed and amplitude as parameters named a and b. The summary comment uses the same single letters, so callers can't easily tell which is which. The names should say what each value means, and behaviour should stay exactly as it is.

Right now Intial(origin, a, b, startOffset, dir) stores b as _amplitude and sets _angularSpeed to a / b. It gets the starting phase from Asin of startOffset / b, clamped to the range -1 to 1, and flips that phase to π minus itself when dir is negative. So a is the peak speed in px/s and b is the amplitude. Besides the math, the only thing telling you that is the summary comment, and it is easy to pass them in the wrong order. I'll rename them peakSpeed and amplitude, keep their positions and all the math the same, and reword the summary to match. I'm not renaming the method's odd spelling, because that would break every caller. A sibling effect renames a single-letter local k to factor in the same spirit.

Since this is a rename of positional parameters, existing call sites compile unchanged. I should still check whether any caller uses named arguments a: or b:, because those would break. Behaviour doesn't change, including division by zero when amplitude is 0. A test should confirm the same positions as before for a given set of inputs.